Pressing Escape during play does nothing; the game cannot be paused from the keyboard. Escape should pause the game with the gun silent while paused. Escape again should resume, and Space while paused should return to the main menu.

In GameManager's Update, the branch for normal play hides gameoverUI and pauseUI and sets Time.timeScale to 1. Nothing in that branch reads Escape, so the paused state is probably never entered from the keyboard. I plan to check for Input.GetKeyDown(KeyCode.Escape) there and set paused to true. I only set the flag and leave the panel and timeScale alone, because the paused handling probably already shows pauseUI and stops time. Doing that work in two places could let them drift apart. I still need to check the order of the branches in Update. If the paused branch also reads Escape to resume and runs after this one in the same frame, one press could pause and unpause at once. I should also decide whether Escape should be ignored once gameover is set.

The test should start a game, press Escape and click on the target. It should then assert that the screen reports "panels: pause" and no "dead", which shows the gun does not fire while paused. Pressing Escape again and waiting should show "panels: game". Pausing once more and pressing Space should land on "main menu". Pressing A from there should make Application.loadedLevel equal 1, so the whole round trip through the menu is pinned.